The two online tests each repeat the same setup: a fresh data folder and a free port, two peers, the host's menu walk to create the match, a wait for the match to be created, the joining side's menu walk, and a wait until both sides are in the match. Only the host's buttons, the joining team and the checks differ. This makes new online tests tedious to write and easy to get subtly wrong. Each test should state just those differences and its own checks. The network manager's unused per-client game-state record should also go.

Right now each online test builds its own pair of peers on a free port with a new data folder. It types the host's menu walk from the `Host` string builder and waits for "CreateMatchCallBack called" on the host. Then it types the joining side's walk from `Join` and waits for the full "Match: <host team> - <join team>" line on both peers. Only after that does the real test begin. Both `Host` and `Join` exist only to build these strings. The `using` blocks, the two waits and their timeouts (20 and 30) are copied from test to test.

I want one helper, `Joined`, that owns the whole setup. It takes the host's buttons as an array, the joining team, and an `Action<Peer, Peer>` to run once both peers are in the match. Passing the host buttons as an array, rather than keeping the six named parameters, lets a test click a different set of buttons without a new signature. The host string becomes "click X; wait 1; " for each button, then btnCreateMatch, which produces the same walk the old `Host` string gave. The `Select` call needs `System.Linq`, so I still need to check that the file imports it. Running the body through a delegate inside the `using` blocks keeps disposal exactly where it is now: both peers are torn down when the body returns or throws.

The catch is the second wait. Today it names the teams. The helper knows the joining team, but it does not know which of the host buttons is the host's team. I could pass that in too, but it would duplicate a value already in the button list. So the helper waits for the bare "Match: " on both peers, which only says that both sides reached the match. A test that cares about the names asserts them itself. The settings test does this, checking "Match: Brazil - Italy" in the joining side's output. The rally test does not: it checks the scoring and the quit message, so it no longer pins the team line. I accept that because its point is the rally and the disconnect, not the naming.

Edge cases: the "Match: " prefix could in principle show up on one peer before the teams are fully settled. Since `Until` waits on both peers, this should be no weaker a gate than before for entering the match. The settings test's split on "> show" still depends on the join walk having exactly two `show` commands, and the helper keeps both in the same places. Creating the data folder before taking the port swaps the order of two independent calls and should not matter.

In the network manager, `clientStates` is written in `SetClientState` and apparently never read. It can go, leaving `SetClientState` to react only to the serve-clock case. The doc comments on the class, `ScorePoint` and `StartServe` should say more precisely what the host starts and scores, and what a joining side does: it reports its own server's serve clock to the host and waits in the intro state for the serve. Nothing in the tests depends on that field, but I should confirm no other caller reads it.

The tests should go on pinning what they pin today, with the setup moved into the helper. The rally test checks that a point is scored on both sides ("Point to team"), that the joining side saw "Starting hit", and that a quit shows "Other player has left the game". The settings test checks the encoded match name "BeachVolley2016|1|3|1|0|15|2|2", the shown match name and game length, the host's team marked off, and now the team line on the joining side.